When the mobile sleep setting is Custom with a timeout of 60 or less, Start hands sleep to the system setting, as it should. But as soon as the player touches the screen or presses a key, the screen gets forced to stay awake, which overrides the system setting the player chose. Short custom timeouts should keep following the system setting even after input. The existing timed behaviour for longer custom timeouts must stay as it is.

In MobileSetting, Start already maps each sleep type to a sleep timeout. SystemSetting and NeverSleep are fixed, and a Custom timeout of 60 or less goes to SleepTimeout.SystemSetting. Update, though, treats every sleep type other than NeverSleep and SystemSetting as a timed mode. So a short Custom timeout still reacts to Input.anyKey or Input.touchCount. On input, the handler probably puts the screen back to NeverSleep and restarts its count. The result is that the system setting chosen at Start gets quietly undone.

I want Update to skip input tracking for Custom when sleepTimeout is 60 or less, using the same bound Start uses, and to say so in the comment there. Another option is to change sleepType at Start. But that would rewrite the player's setting just to dodge a runtime branch, so I would rather keep the check local to Update. The bound has to match Start's exactly, and 60 itself is included. Otherwise a timeout of exactly 60 would still flip.

The existing theory in MobileSettingTests only checks the state at start and after two 30-second frames. I'll add an afterInput column: set Input.touchCount to 1, run one frame, then assert Screen.sleepTimeout. SystemSetting and NeverSleep keep their values. Custom 60 must stay SystemSetting, which is the regression this fix is about. Custom 100 has already fallen back to SystemSetting after a minute, and input should wake it to NeverSleep again, so the timed path is still covered.